In the block-rename dialog, the text box, OK button and Help button do nothing yet. Typing a new name, picking a block from the list, or pressing OK never reaches the view-model, so a block cannot actually be renamed. They should work.

The view's constructor sets the button captions and stops there. In the list's selection handler, the only thing the code does is clear the highlight when `_vm.actNameIndex` is -1. The view-model already has `cmdTextChanged`, `cmdOkBtnClick` and `cmdHelpBtnClick`, and these are meant to blank reserved characters, trim the name into `*BLK_RENAME*` NEW, and close with 1. Nothing calls them. I will subscribe `tbNew.TextChanged`, `btnOK.Click` and `btnHelp.Click` to them in the constructor. I will leave these as plain event handlers, because that is how the view-model's handlers are shaped. In the selection handler, when the list has a real selection, I will forward to `cmdLbSelectionChanged` so the picked name loads into the box in NAMED mode.

There is a feedback loop to handle. Typing moves the list to follow the text, and in NAMED mode the `actName` setter would then overwrite NEW with the matched list entry. The setter must skip writing NEW when `_source` is "Textbox". The test should type " B/2" with ORIG "B1" and NAMES A, B1, C. It should pin that OK is enabled, that pressing OK gives code 1, NEW "B 2" and ACT still "B1", and that typing "C" disables OK.